A converted parameter value goes stale when the underlying source parameter changes by some other route, for example when a device value is re-read or another view edits it. The converted-unit view keeps showing the old number until it is set through itself. Reading the converted value should always reflect the current source value, so that displayed and edited values stay consistent.

Today the class caches `convertedValue` and only updates it in the setter, where it converts the new value to the source unit, writes `sourceValue.Value` and stores the value it was given. The getter checks for a missing value, throwing `NoValueException`, and otherwise returns the cached `convertedValue`. Anything that changes `sourceValue` without going through this setter leaves the cache out of date. That is the cause of the stale display.

I'll keep the cache but track which source value it was computed from, as a nullable double set in the constructor from `sourceValue` when it has a value. In the getter, after the no-value check, I compare the current `sourceValue.Value` with that remembered value. If they differ, I reconvert with `valueConverter.ToTargetUnit` and update both. In the setter I record the source value as it reads back after assignment, so the next get does not reconvert and replace the user's exact `convertedValue` with a round-tripped one. Converting on every get would drop that exact value, which is why I keep the cache.

A test should change the source value directly and check that the converted getter returns `ToTargetUnit` of the new value. A second test should set the converted value and check that reading it back gives the same number. Whether `OnValueChanged` should fire on an external change still needs a look.